In the tablet tutorial's shrink and grow animation code, the horizontal step is computed with an explicit cast to float. That cast does nothing and makes the line read differently from the width and height steps beside it. Tidy it up without changing the animation's behaviour.

In both the shrinking and the growing routine, xAddLeft is computed as (float)(Screen.width - Screen.width / 15.0f) divided by (time / 0.01f). The inner expression is already a float. Screen.width / 15.0f promotes to float because of the float literal, and subtracting that from an int also gives a float. So the cast is a no-op, and it hints at an int-division problem that isn't there. The neighbouring xAddWidth and xAddHeight lines are written without any cast.

I'll drop the cast in both places so the three step calculations read the same way. The value stays the same, the order of operations stays the same, and the parentheses keep the subtraction grouped before the division. Nothing else in the routines needs to change. There is no real behaviour to test, but a quick check that xAddLeft matches its old value for a few screen widths would confirm the result is identical.